When a new networked match starts, the team score labels are set to "0", but the cached red and blue scores keep last match's values. A score equal to the stale cached value is then never redrawn. Each match should start with scores and labels both at zero.

The reset block that localizes the menu labels also sets lab_TeamRedScore and lab_TeamBlueScore to "0". It leaves _teamRedScore and _teamBlueScore alone, and the comment already admits this. The score display seems to skip redrawing when the incoming score equals the cached one, though I should confirm that in the update code. If the previous match ended 3 to 2 and the new match reaches 3 for red, the label stays at "0" because the cache still says 3. I want to zero both cached fields in the same place the labels are reset, so the view and the cache agree.

The other fix, removing the equality check from the update path, would cost the skip-redraw behavior and touch more code. Zeroing the cache keeps things small. Because of the check, a score of 0 is still not redrawn, but the label already reads "0", so that is fine. I'll rewrite the comment to match. A test should play a match to a nonzero score, reset, then push the same score and check that the label shows it.